A bottom tab that shows only a title and has no icon crashes when it is selected or deselected, and the same happens whenever a highlight or normal colour is configured. Such tabs should switch state cleanly and ignore the icon tint, so title-only bottom navigation works.

Today the selected-state branch guards the highlight tint with an existing comment. That comment says the default style with an iconRes of zero creates no icon view. Even so, the check itself only tests highlightColor.HasValue before calling iconImage.SetColorFilter. The normal-state branch does the same with normalColor.HasValue. A title-only bottom tab also never gets an icon view, so iconImage is probably null there. Once a colour is set, either branch dereferences null and throws. The background swap between backgroundSelectedDrawable and backgroundNormalDrawable sits before the tint in both branches, so that part still runs first.

I'll add a null check on iconImage next to each colour check. That keeps the change local to where the dereference happens. The other option is to give title-only tabs a hidden dummy icon view. That would add a useless view and hide the real state. I'll also update the comment to name the title-only case. A test should build a title-only tab with both colours set, toggle its selection both ways without an exception, and confirm that tabs with icons still get the tint.